In the user lookup methods, the query result is held in a variable called `test_`, even though it holds users fetched by uid or by user code. The name misleads anyone reading the code. It should describe what the variable actually holds, and the behaviour must stay exactly the same.

There are two lookups. One queries `users` by `u.uid = @UserID` and the other by `u.ucode = @UserCode`. Each calls `apidb.xLab.QueryAsync<UserDto>`, stores the result in `test_`, returns null if that is null, and otherwise returns `FirstOrDefault()`. The name `test_` looks left over from copying. It suggests lab tests, and in a codebase that also has real test objects (`ts_code` and the like) that invites confusion. I'll rename it to `users_`, keeping the trailing-underscore style that nearby locals like `query_` and `ucode_` use.

This is a rename of a local only. The queries, parameters, null check and `FirstOrDefault` return stay the same, so no behaviour changes and no new test is needed. The existing behaviour is still worth pinning down: a matching uid or ucode returns the first `UserDto`, and no match returns null. The same kind of cleanup of vague names is probably worth doing in the other services and controllers too.